The battle screen refers to reward-related names on the reward screen that do not exist there today, so the project does not compile. These names cover the reward parameter indexes, the companion reward kind and the card rank for a companion card. They need to exist with values matching how rewards and cards are already handled.

The reward screen class has no nested definitions for the names UI005_Battle expects. Those names are the indexes into TRewardData.rewardPraAy for a card reward, the reward kind of a companion, and the card type handed to GCardSys.GetCard. Until these resolve, the battle screen cannot build. I could change the battle screen to use ERewardKind and literal numbers directly. Instead I'll add small nested enums on UI022_Reward, so the callers keep their spelling. Each value is tied to something already in the code, so nothing is invented. The companion kind aliases ERewardKind.NormalCard, which is what ChkGetCard passes on to GCardSys.GetCard. The card type is 1, the rank ChkGetCard uses for a plain card. The pra indexes are 0 for the id and 1 for the count.

Other files add similar aliases for ERewardKind, such as RewardType, EClubDetail_Prize and TSvrAddShowKind, so the pattern matches. To check this, the build should compile. A battle that grants a companion should then give that card with rank 1 and the right id and count, the same as ChkGetCard gives it.